When the functions manager brick, the functions provider or the functions parameters manager cannot be found for a kernel's domain, the tools class returns null without any trace. It already builds a descriptive error message and then discards it. The message should be written to the debug log so these lookup failures can be diagnosed.

In the three lookup methods, the code checks whether the result is null. If it is, it formats a message with CultureInfo.InvariantCulture. The message combines the error template, the type's full name, the function name and the functions manager path built from this.kernel.DomainId. Then the method simply returns null. The message variable is never used, so a missing brick is invisible to anyone reading logs. The fix is the smallest one: pass that message to this.DebugLogger.Error in each null branch. The method still returns null, so callers behave exactly as before.

I would rather log than throw. Callers and the existing tests expect null for a kernel without the brick, and an exception would change that contract. I should confirm that DebugLogger is a log4net-backed logger available on this instance. A test should attach a MemoryAppender to the log4net repository for the assembly and build a kernel "D2" without the brick. It should call the getters and assert that an event's rendered message contains the "can not find functions manager from path" text with the expected D2 path.